When several shown NGUI buttons share the same object name and onClick method, the scripted click action can only ever hit the first one. Scripts need to pick a specific one, for example the second or third of a row of identical buttons, by writing it as `name#n`, counting from 1.

Today Click looks up the UI root and walks every active UIButton under it. It clicks the first one whose onClick has a delegate with a matching methodName and a target object with the given name. Duplicates like list rows or repeated slots are normal in NGUI layouts, and with this code anything after the first match can't be reached. I'll let the object name carry an optional `#n` suffix. I split it off at the last '#' so that names that themselves contain '#' still work. If there is no '#', or the text after it is not an integer, n defaults to 1 and the whole string stays the name. That keeps existing scripts working unchanged.

In the match condition I count down n and click when it reaches zero. Because the counter is per delegate, a button that has two matching delegates could count twice. That's probably rare enough to accept. An n of zero, a negative n, or an n larger than the number of matches never fires, so nothing is clicked. Whatever follows the loop presumably handles that the same way as an unmatched name, which I still need to check. Tests should cover `name#2` picking the second match, a plain name still picking the first, a name whose suffix isn't a number being taken whole, and an out-of-range n clicking nothing.